The docking theme no longer builds against stock DockPanelSuite 3.1.1. It was written for a modified DockPanelSuite that is now being replaced. The dock indicator overrides members that 3.1.1 keeps private. It sets a top margin that 3.1.1's indicator does not have. The pane indicator factory does not match 3.1.1's interface, which passes no drag handler. The pane-indicator hit test reads a pane rectangle that 3.1.1 does not expose publicly. The theme must compile against 3.1.1, and dragging windows must still show the Paratext indicators and hit-test correctly. Without this, docking is unusable.

Today the indicator factory's `CreateDockIndicator` records whether outermost docking is allowed and builds a `ParatextDockIndicator` from the drag handler. That indicator's constructor sets `TopMargin = 20` and overrides `ShouldPanelIndicatorVisible` and `ShouldPaneDiamondVisible`. The pane indicator factory implements `CreatePaneIndicator(ThemeBase, DockDragHandler)` and hands the handler to `ParatextPaneIndicator`. That indicator's hit test uses `dockPane.ContentRectangle.Height` to find the content area and the caption shift. All of this relies on hooks that the modified library opened up and 3.1.1 does not.

In 3.1.1 the two `Should…Visible` methods are private, so `override` is a compile error. The only way to keep the bodies is as plain protected methods. I accept that the base class probably won't call them any more, so the Paratext visibility rules may stop taking effect. That is worth checking once it builds. There is no `TopMargin` to set, so I replace the assignment with a comment saying why it is gone.

3.1.1's `IPaneIndicatorFactory.CreatePaneIndicator` takes only the theme. The pane indicator still needs the drag handler to know the source and pane. The dock indicator factory always runs first for a drag and already receives the handler. So I stash it in an internal static `CurrentDragHandler` in `CreateDockIndicator`, and the pane indicator factory reads it. A static is crude, but only one drag happens at a time, and there is no other channel. The alias for `IDockWindowFactory` probably serves other code in this file against the 3.1.1 namespace layout.

For the hit test, `ContentRectangle` is not reachable from here in 3.1.1. Our `ParatextDockPane` now overrides it as protected and exposes it internally as `PaneContentRectangle`. I cast the pane to `ParatextDockPane` in both places. That holds only while every pane the theme creates is a `ParatextDockPane`; the theme's pane factory must guarantee it, or the cast throws mid-drag.

The pane class needs matching work. `PersistString` and `HasCaption` no longer exist on the base pane, and `Appearance` and `DisplayingRectangle` are no longer virtual, so they become plain or `new` members. An `OnLayout` override then hides the caption and moves the tab strip to the top, since the base layout no longer asks `HasCaption`. The caption helper gains the tab layout it used to get from the library.

A test should build a real `DockPanel` with `ParatextDockingTheme` and show a `DockContent` as a document. It should check that the pane is a `ParatextDockPane`, that the content is visible and docked, and that its top is greater than zero, meaning it sits under the tab strip. That catches a theme that fails to lay out or leaves content under the strip. Drag-indicator behaviour is harder to automate and still needs a manual drag check.